The bulk-copy routine allocates a throwaway DataTable and then assigns the DataSet's first table to a local variable it never uses, since WriteToServer reads ds.Tables[0] directly. This dead code misleads readers and should be removed without changing behavior.

Right now, inside the SqlBulkCopy block, the code creates a new DataTable called d and immediately overwrites it with ds.Tables[0]. After that it never touches d, because WriteToServer receives ds.Tables[0] itself. The allocation is wasted, and the variable suggests d is what gets copied, which is not true. The explanatory comment about copying only the first table, with columns mapped by position, is attached to that dead assignment. I want to keep that comment and move it next to the WriteToServer call, since that call is what it actually describes.

Behavior stays the same. BatchSize 100000, BulkCopyTimeout 10000, and the destination table name are all set exactly as before. The same leftover pattern, with destinationData, exists in the other bulk-copy method, so I'll strip it there as well and leave its comment in place. The cleanup is purely structural, so there is no new behavior to test. An existing bulk-copy test, or a quick manual run, should confirm that rows still land in the destination table.